The transaction-pack business class no longer builds against the current shared interfaces library. The bulk transaction interface expects the pack number lookup to be provided as one of its members. The transaction-type names that pack validation checks against are now reached through the library's constants rather than the older enumeration path. Sibling classes such as Pallet and DespatchPallet are being brought into line too. The goal is for the class to compile and satisfy the interface again, with record validation giving exactly the same errors, for the same transaction types, as it does now.

Right now `LookupField` on `TransPack` is a plain public property. It reads and writes the `PackNumber` column and carries the display name, string-length and required attributes. Nothing ties it to `DorleZa.Interfaces.IBulkTransactionClass`, although the interface apparently expects a `LookupField` member. The record validation routine compares `TransTypeId` against `DorleZa.Interfaces.TransType.*` everywhere. That covers the two despatch exemptions at the top, the `Select Case` groups, the `PickDiscarded` reason-for-loss check, and the trailing list of types that need nothing extra. The other classes handled alongside this one now use `DorleZa.Interfaces.DorleZaConstants.TransTypeIndex`, so the old path is probably gone or no longer the one to rely on.

The fix is mechanical. I add `Implements DorleZa.Interfaces.IBulkTransactionClass.LookupField` to the property and keep its body and attributes as they are. Then I switch every transaction-type reference to the fully qualified `DorleZaConstants.TransTypeIndex` path. I prefer full qualification over adding an `Imports` and shortening the names. This file already spells out `DorleZa.Interfaces.` at each use, and Pallet's edits take the same approach, which also avoids any clash with a `TransTypeIndex` reached through another import. I still need to confirm that the class declares `Implements IBulkTransactionClass`, because an interface member clause will not compile without it. If the interface requires other members such as `BroadcastClass` or `LookupFields`, those have to be wired up as well, the way the sibling classes are doing it.

I am not trying to change any behaviour here. `PackId` and `LookupField` stay required unless the type is `Despatch` or `DespatchReversed`. `PackPack` still needs a status. The pick, deselect, rework-remove and direct-to-stock group still needs planting, pack job, batch and facility. Within that group, only `PickDiscarded` also needs a reason for loss. The despatch group still checks `DespatchRef` and customer. `FromPurchases`, the credit-received pair, the rework-run-pack pair and `PackagingAdjusted` keep their checks, and `PackagingAdjusted` still rejects a weight of zero or less. The reference-only cases stay empty.

The real risk is numeric identity. `TransTypeId` is an integer read from the database, so every member name under `TransTypeIndex` has to carry the same value the old `TransType` name had. I still need to check that for all of them, from `TransPack1to1` to `AdjustToFromContract`. If any value differs, a record would quietly land in a different branch and collect the wrong errors. A misspelt or missing member at least fails to compile, which is better than a silent shift. I also want to check that two names in one `Case` list do not now resolve to the same value, and that the `Select Case` branches do not overlap.

Beyond this file, the related classes are being brought into line in the same way. Pallet gains the `LookupField` implementation and passes `TransTypeIndex` values to `CreateTransHeader` and `DispatchPallets`. DespatchPallet and one other class in that set move their implements clauses onto `IBulkTransactionClass`. Any remaining callers that still use the old `TransType` path probably need the same treatment, and a solution-wide search will catch them once the build breaks on them.

For tests, I would build a `TransPack` for each transaction type and check the exact set of validation errors. The cases to cover are: `PackId` zero with an empty pack number for a despatch type versus a pick type, `PickDiscarded` with and without a reason for loss, and `PackagingAdjusted` at weight zero, negative and positive. A further test should cast the object to `IBulkTransactionClass` and confirm that `LookupField` reads and writes `PackNumber`.